The curve view does not yet do everything the new curve control needs. With a single logger's temperature curve shown, the alarm limit lines are not drawn at all. Where limit lines are drawn, they use a different scale from the curve points, so a limit of 25 does not sit where a 25 reading sits. The control also has no way to read back the finished picture, or to turn a click position on the time axis into a record time. I want the limit lines drawn and aligned with the curve, and the control able to show the record under a click.

In the single-logger branch, the drawing routine draws the curve and its alarm, error and mark styling, then returns without calling drawLmitLine. The alarm thresholds therefore never appear for one logger. Inside drawLmitLine, each limit line's Y position comes from a percentage formula built on middle_Y and y_Interval. A line is drawn only if the value lies within 40 intervals of the centre. The curve points are placed on the temperature grid through YStartAxisTemp, YStartNumberTemp and YAxisOneTenthTemp. The two mappings are different, so a limit line and a reading of the same value can land on different rows.

The fix is to use the grid mapping in drawLmitLine too. Y_Location becomes YStartAxisTemp minus the offset from YStartNumberTemp, counted in tenths and scaled by YAxisOneTenthTemp. I would rather reuse that expression than adjust middle_Y or y_Interval to match it. The grid is what the user reads values from, and one formula for both keeps them in step. With the position known first, the visibility test becomes a pixel test: the line is drawn only when Y_Location is above (int)(GraphHeight*0.1) − 5 and below (int)(GraphHeight*0.9) + 5. That keeps a limit sitting on the frame edge and drops one far outside. It also probably filters an unused lower limit sentinel, such as the test's UnsedLowerSensor1, that is not ErrorValue. I still need to check what that sentinel's value is. The upper and lower branches change in the same way. For the single logger, I call drawLmitLine with the first entity's upper and lower temperature limits, yAxisCentralT, yAxisPracticalScaleT and the alarm pens. I do this only when CurveShowType is not 2, which probably means humidity only, and when AlarmModeTempValue is not 0, meaning alarms are enabled.

The curve control has to show the drawn image and react to clicks. I expose the finished bmpFrame as a read-only Picture. TimeAt(x) follows the x-axis layout. The plot starts at (int)(GraphWidth*0.05) and spans (int)(GraphWidth*0.9). That width is divided into XAxisLabelNumber labels, each made of XAxisLabelInterval/xAxisIntervalMin steps. The offset from the left edge, divided by that step width, rounds to a whole step and is added to xAxisTimeEarliest in xAxisIntervalMin units. Clicks left of the frame give times before the first one. The caller probably needs to clamp the result or look up the nearest record. I should also check that the step-width expression does not lose precision through integer division for small intervals.

The Message alias moves from Async_MessageBox.MessageBox to tempbase2.Utils.Message. This file then depends only on this project's own message helper. The existing call sites need a look to confirm their signatures still match.

A test should render one logger at 800 by 400 and confirm that dark curve pixels appear inside the frame. Ideally a second test checks that the upper limit of 25 draws a horizontal line at the same row a reading of 25 would get. It should also check that a limit far outside the range draws nothing.